The core library and its types have been renamed from the Torlafen prefix to Alfa: the TorlafenCore namespace becomes AlfaCore, and the attributes, descriptor base class, property-grid interface, editor-type enum, string array and accessibility types follow. The designer code that edits class operations still refers to the old names, so it no longer builds against the renamed core. Bring it in line so that the operation sort editor and the class operation property template keep working under the new names, with unchanged behaviour, captions, groups and descriptions.

Right now this file imports TorlafenCore and TorlafenCore.ClassModelDefs. It marks its two templates with TorlafenClassAttribute("TorlafenDesignTemplate") and every field with TorlafenDMemberAttribute. The sort descriptor derives from TorlafenObjDescriptor, takes an ITorlafenPropertyGrid and a TorlafenClass, and overrides GetObjectsForCollectionEditor and SetObjectsFromCollectionEditor, which take a TorlafenObjPropDescriptor. For any property other than SortedOperations, GetObjectsForCollectionEditor falls back to a new TorlafenStrArray. Once the core types carry the Alfa prefix, none of these references resolve, so the file no longer compiles.

Most of the work is a mechanical type rename: the using directives, the attribute names, TorlafenPropGridEditorTypes becoming AlfaPropGridEditorTypes (for ClassOperations, EditMult and LocatedIcon), and TorlafenAccessibility becoming AlfaAccessibility on the accessibility field. The compiler catches every one of these. I also rename the classes this file declares, TorlafenClassOperationTemplate and TorlafenClassOperationDescriptor, to the Alfa prefix. That matches how the user profile descriptor and the view template elsewhere in ZendeLin are being handled, and it avoids leaving the old prefix in public type names. ClassOperationTemplate has no prefix and keeps its name.

The risky parts are strings, which the compiler does not check. The descriptor passes its template to the base constructor as the type name "ZendeLin.TorlafenClassOperationTemplate,ZendeLin". If I rename the class and forget this string, the code builds fine but the template lookup probably fails at runtime. So the string has to become "ZendeLin.AlfaClassOperationTemplate,ZendeLin", in step with the class name. The attribute argument "TorlafenDesignTemplate" is a string too. Other templates in the project switch to "AlfaDesignTemplate", so I do the same here, but I still need to check that whatever in the core matches on that category expects the new value. The caption "Briritor Class" is not a Torlafen name, so I leave it alone.

I could keep the old class names and just update the references, which would leave the type-name string untouched. However, every other descriptor and template is moving to the Alfa prefix, and a half-renamed file would be confusing. The rename is cheap as long as the string moves with the class. I also need to search the rest of the project for anything that creates TorlafenClassOperationDescriptor or names the old template type, because those callers have to be updated too. It is also worth checking whether any saved layout or settings store these type names.

Nothing else in the file changes. The member captions, getter names such as SortedOperations, Type_Design and ObjectBasedMode, the Group values ("Views", "Object-Based Operation Context", "Selection-Based Operation Context", "User Interface"), the descriptions, and the IsReadOnly, IsEditable, HasConverter and ShowInExpand settings stay exactly as they are. The SortedOperations branch and its fallback keep the same logic; only the type of the empty array changes. Some doc comments elsewhere still mention Torlafen names in cref text. That is worth a follow-up but does not affect the build.

To test this, I would open the sort dialog for a class. The descriptor should build, its template should resolve through the type string, and the SortedOperations property should appear with the ClassOperations editor. Reordering operations there should still be applied through SetObjectsFromCollectionEditor. Separately, I would open a single class operation in the grid and check that its fields show up under the same groups with the same read-only and converter behaviour. Asking the descriptor for a collection on any other property should still return an empty string array.